The sales statistics screens filter their monthly summary rows so that only rows with a non-zero net quantity or net amount appear. Net means sales minus returns. When one side of a pair is NULL, for example a product sold but never returned, the subtraction yields NULL and the row is silently dropped. Products and departments with real sales therefore go missing from the department-product and product-code statistics, and from the customer-based statistics as well. Rows with any non-zero net activity must appear, whether or not the other column has a value.

Right now the WHERE clause built for 销售订单_部门商品 and for 销售订单_商品代码 keeps rows where 销售数量-销退数量 <> 0 or 销售金额-销退金额 <> 0. In SQL, subtracting NULL gives NULL, and NULL <> 0 is unknown rather than true. A row whose 销退数量 and 销退金额 are both NULL fails both tests and is excluded, even though 销售数量 is non-zero. That explains the missing rows. The summary tables probably leave the return columns NULL when nothing was returned, or the sales columns NULL when there were only returns.

The narrowest fix is to wrap each operand in ISNULL(col,0) inside these string-built filters, so that a missing value counts as zero and the existing <> 0 logic works as intended. I could instead change how the summary tables are filled so the columns default to 0, but that touches data loading and existing rows. The display may also rely on NULL elsewhere, which I would have to check first. Keeping the change in the query is local and keeps the year/month filter untouched. The same pattern is in the customer-currency, customer-product and customer-commodity queries in the companion statistics form, so those get the identical treatment for consistency.

Edge cases are a row with both sides NULL, which should still be excluded because the net is 0. A row with returns only should now appear with a negative net. A row where sales equal returns should still be excluded. A test should seed these cases for a given year and month range and check which rows the count and query return.